Some Prestashop model properties have oddly cased names that do not match their columns, such as QuantityRefundEd for quantity_refunded. They should read as ordinary PascalCase (QuantityRefunded), and callers must use the new name, because the odd casing makes the model hard to read and search.

This class maps the quantity_refunded column to a field _quantityRefundEd and a property QuantityRefundEd. The setter raises SendPropertyChanging, writes the field, and then raises SendPropertyChanged with the literal string "QuantityRefundEd". Why the name has this casing is unclear, but it does not follow the column name. The same pattern runs through sibling classes: HTTPReferER, GeTvaR, IDOleAPromo, IDConfigurationKpI and AllowSEPerAteDPackage. I am fixing them together so the model stays consistent.

I rename the field, the Storage argument, the property and the notification string. The string is easy to miss. If it stays "QuantityRefundEd", PropertyChanged listeners would see a name that no longer exists. The column name quantity_refunded does not change, so the mapping is unaffected. Callers that use QuantityRefundEd probably exist elsewhere and still need a look. A test should check that setting QuantityRefunded raises PropertyChanged with "QuantityRefunded", and that assigning the same value raises nothing.